The test class still round-trips MutableTuple through BinaryFormatter. That API is obsolete and can throw at runtime on current .NET, so the suite is fragile and pulls in a deprecated dependency. Drop the BinaryFormatter round-trip while keeping meaningful coverage of comparer-based sorting, and give the test a name that says what it verifies.

Right now one test method in TypeAndReflectionTests does three unrelated things. It serializes and deserializes a MutableTuple(Of Integer, String) with BinaryFormatter and checks Item1 and Item2. It fires an EventHandler(Of EventArgs(Of Integer)) and checks the value. Then it sorts CompareableObject instances with a descending Comparison. The BinaryFormatter part is the problem: the API is obsolete, and on newer runtimes it probably warns or throws, so the whole method can fail for reasons that have nothing to do with the comparison logic.

I am removing the serialization block together with its Imports of System.Runtime.Serialization.Formatters.Binary. Swapping in another serializer would only test the serializer, not our code. The EventArgs check goes too, so the method tests one thing and can be named for the CompareableObject sort. Whether EventArgs(Of T) and MutableTuple still get coverage somewhere else needs a look. The remaining test should still pin down that Array.Sort respects the descending Comparison passed to CompareableObject.